Upgrading a weapon in the shop does not fully reach every weapon that is made of several parts. The whip's level is not carried to the script that lives on one of its child objects, and the tube man's arms are probably in the same state. The result is that an upgraded whip or tube man still hits the boss as if it were not upgraded. Both weapons should deal their upgraded damage after the player buys them and upgrades them once.

Today `ReselectWeaponManager` copies `weaponID` and `weaponLevel` only onto a `WeaponScript` that sits on the manager's own object, which is the slashed case. When a weapon is spawned, only `weaponID` is written onto the first `WeaponScript` found by `GetComponentInChildren`, and the level goes in through `InitWeaponScript`. Any other script deeper in the weapon keeps whatever level it had before. The whip's part is a child of the manager, and the tube man's arms are probably further scripts under the spawned object. Both miss the upgrade. I'll put the copying in one helper that walks `GetComponentsInChildren<WeaponScript>(true)`, which includes inactive parts, and call it from both places. Patching each weapon's own script would be the other way, but it would repeat the same gap for every new multi-part weapon.

To test this I want a helper that gives the player coins for the cost plus one upgrade, opens the menu, taps the weapon's tile twice, and closes the menu. The test swipes the upgraded whip over the head and checks the boss has lost 14 HP. It then adds an upgraded tube man, taps the head, and checks the total loss is 28.